The business-transaction files in the BLTemplate entities project carry many `using` aliases that nothing references. Examples are `KeyValue`/`ValueType` for the catalog types, the ExternalIntegration generated-contract aliases, the MpDocs `Store`/`Document`/`Instance`/`TenderEnums` aliases, `kvp`, and the `HookConstants`/`ParameterConstants` pairs. They clutter the headers, drag in unneeded namespaces, and hide which dependencies each file really has. Please strip the unused directives and aliases. Also let the catalog management init output class be declared across more than one source file. The build and behaviour must stay exactly the same.

Today the output class for the catalog management screen, `InitProcedureProfileCatalogManagementModelBusinessTransactionOuput`, sits in a file whose header declares aliases it never uses. Its own comment says it holds no state and only inherits from the generated base. So `KeyValue`, `ValueType` and the six ExternalIntegration aliases (`ProcurementProcedureCommunicationPharmaCompanyIdType`, `CompanyOutgoingMessageIdType`, the belonging, message and file-part "Referenced" types) serve no purpose there. The other transaction files have the same pattern. The tendering ones declare MpDocs aliases, one of which, `Document`, one file really uses, so that one stays in that file. Others declare `kvp`, `CodeMadeSimple.Common.Helpers`, `ProfileHelper`, the hook and parameter constants, and several `BLTemplate*` and `FwkCommonData` aliases.

I prefer removing each alias one at a time over reorganising the headers wholesale. That keeps the change small and reviewable, and it means nothing but unused names goes away. Before deleting any alias I still need to confirm that no member, attribute or doc reference in that file uses it. Removing a used alias would break the build, and a removed namespace import could also quietly change how an extension method or a same-named type resolves.

I am also making the output class `partial`, so that a second declaration can add members to it later without touching the generated base. If another partial part of the class already exists somewhere, every part has to carry the modifier and agree on the base type. That needs a check. Making the class partial does not change its public shape. The check to pin down is that the solution still compiles with no new warnings. Existing tests around catalog management init and the tendering transactions should keep passing unchanged.